The file search page returns nothing. It lists the special search folder through the storage service, but that folder has no real contents on the service side, so a search for a name fragment or a tag comes back empty. Users should be able to type part of a file or folder name, or part of one of their tags, and get back their matching files as full paths, capped at a limit the caller chooses. Name matching should ignore case. An empty result should lead to the page's usual "nothing found" handling, not end the page early.

Right now the directory listing handler resolves whatever path it is given to a storage client and asks it for a listing. The search page asks for the folder "4A1ADDAD-93CF-4F43-A7F3-D1036A522665", which the storage back end knows nothing about, so the listing fails or comes back empty. The page also returns at once when the listing is unsuccessful or has no contents, so it never reaches its `result.Count == 0` handling. Nothing on the server turns a query into matches, and the query has no way to reach the server.

The page already goes through the listing call, so I'll keep that route. The query rides in an `x-glad-filter` header of the form "term^mode^max", and the term is URL-encoded so that a caret or other odd character in it survives. In the listing handler, after `RequestPath`, a request for the search folder that carries a non-empty filter branches off to a search routine, and every other request goes the usual way. A separate endpoint is the other option, but the page and its `PrepareFileNode` handling already expect a `DirResult` whose `FileNode` keys they can use. Returning the same shape with full paths as keys costs the least. The client still needs a small change: fall through instead of returning early, so the empty-result path runs.

The search works for the caller, so I'll use `Caller()` and fail with INVALID_TOKEN when there is no caller. A filter that does not split into three parts, or whose max is not an integer, fails with FAILED_INVALIDINPUT. In tag mode I read the caller's "file_tags" user settings, which are named by file path with one tag per line, and keep the paths where any tag contains the term, ignoring case. Every other mode value is treated as a name search, a breadth-first walk from the root. I resolve each folder with `Storage`, list it with `Storage_Dir`, and join the folder and entry name into a full key. Sub-folders go on the queue, and entries whose own name contains the term are collected. A folder that fails to resolve or list is skipped, so one bad folder does not end the whole search.

The limit needs care. The walk stops taking matches once max is reached and stops dequeuing after that, so a large tree does not get walked to the end for nothing. A max of zero or below returns an empty successful result. The match is tested against the entry's own name, not the joined path, so a term does not match every file under a folder whose name happens to contain it. Folders match too, not only files.

A test should pin down a name fragment such as "c.tx" finding "Documents/c.txt" as a full path. It should also check that a tag term such as "budget" finds the tagged file and does not return the untagged "c.txt", using tags set through `GladDBFileTags.AddOrUpdateFileTags`. The test should go through the search page so that the header, the encoding and the client's handling of the result are all covered together.